The span block tooltip fails when no primary block is set. The Duration and Lifetime lines read straight from the parent's primary control, so building the tooltip hits a null reference. The tooltip should still render, leaving those values blank when there is no primary block.

Right now the tooltip builder guards the stage line against a missing primary block, but the Duration and Lifetime lines dereference Parent.PrimaryControl directly. When the parent has no primary control, reading ProcessTime throws a NullReferenceException, and the whole tooltip fails instead of just lacking two values. A local, primaryControl, appears to already be in use in the method, probably for the stage line's null-checked lookup. So I'll read ProcessTime and LifeTime through it with the null-conditional operator, rather than adding a separate guard or an early return. The interpolation then prints an empty value for both fields while the rest of the tooltip (shard key, correlation id, tags) still renders.

The sibling tooltip provider, which builds the same text from a local block, has the same bug and needs the same fix. I'll also update the comment, since it describes the old unchecked behaviour. A test should build the tooltip with no primary control set. It should check that nothing throws and that the Duration and Lifetime labels appear with empty values. It should also check that with a primary control set, both values still show.